The two methods in RevitService that build lists of used shared parameters (ParameterDTO) with their categories are hard to read. The loop variable for each shared parameter is called `temp`, and the category it is matched against is called `whereCategory`. Neither name says what the value is. These names appear in both the general shared-parameter path and the VALVANIA-parameter path, so anyone reading or reviewing this logic has to work out the meaning each time. Please give these locals clear names that match what they hold. The results the methods return must not change.

Both methods follow the same pattern. They take a shared parameter, look through its `Categories` for one whose id matches a requested category, and build a `CategoryDTO` from it. If any categories were collected, they add a `ParameterDTO` using the parameter's `Name` and `Guid`. In the first method the parameter is the foreach variable over `GetSharedParameters()`, filtered to leave out the VALVANIA guids. In the second it is the result of `FirstOrDefault` matched on `valvaNiaParameter.Guid`. Both spots call it `temp`. The matched category is called `whereCategory` in both, which reads like the name of a filter step, not a category.

The problem is only with names. `temp` hides the fact that this is a `Datas.ParameterRevitData` for a shared parameter, which is the core object of both loops. `whereCategory` hides the fact that this is a category the parameter is bound to. The comment in the second method even says the category "must also be bound to this parameter", so the code and the comment use different words. I'll call the parameter `sharedParameter` and the category `boundCategory`, and use the same names in both methods so the parallel structure is easy to see. Every use changes along with its declaration: the `Categories` lookups, the null checks, `Name = boundCategory.Name`, and the `Name`/`Guid` assignments on `ParameterDTO`.

I'll keep this a strict rename and not merge the two methods or pull the shared category-matching into a helper, even though they are clearly similar. They match categories in different ways. One uses the raw `categoryId` from `categoryIds`. The other parses a `BuiltInCategory` and compares `(long)builtInCategory`. Merging them would be a behavior-sensitive change, and it is not what this task asks for. The `!` after `FirstOrDefault` in the second method, followed by a null check, is a separate cleanup, and I'll leave it out of this change so the rename stays easy to review.

Edge cases concern scoping, not runtime. The new names must not clash with anything else in those scopes. The lambdas use `parameter` and `category`, and the second method declares `categoryId` through a pattern inside the lambda, so none of these conflict. I still need to check the parts of each method I'm not editing, such as where `builtInCategory` is produced, for any existing local called `sharedParameter` or `boundCategory`. No other files should need changes, because these are all method locals.

Since behavior is unchanged, the main check is that the project still builds. Any existing tests for these methods should pass without changes. If tests are added, they should confirm that a parameter is only included when at least one requested category is bound to it, that `CategoryDTO.Name` comes from the bound category, and that VALVANIA guids are left out of the first method's results.